Two description attributes for passive condition and effect types, both with the misspelled "Attritubes" suffix, sit in a second namespace at the bottom of a file whose main job is the battle model attributes. They should no longer be defined here, leaving the file with only the Realize.Battle.Model attributes.

The file declares EnumParameterFieldsAttribute in Realize.Battle.Model. It then opens a second namespace, Realize.Battle.Model.Passive, holding PassiveSkillConditionDescriptionAttritubes and PassiveSkillEffectDescriptionAttritubes. Both are field-targeted attributes that only store a params string array of descriptions. They are misspelled, and they are placed away from the passive skill code they describe. I am deleting that whole second namespace block and leaving the model namespace as it is.

No other code file changes alongside this, so before deleting I still need to search the project for any enum fields tagged with these two attributes, and for reflection code that reads them. Any such use would stop compiling or would quietly lose its descriptions. If uses turn up, the description strings need another home before this can go in. I will not rename the classes in place. The goal is for this file to stop defining them. The check that matters is a clean build, plus confirming that EnumParameterFieldsAttribute still works as before.